The GPU preview host code uses local names that say nothing about what they hold. In the render loop, the ring-texture slot index read from the shared view is a one-letter variable. In the swap-chain setup, the DirectComposition device IID is held in a short local that reads like a Turkish word. The same kind of vague naming appears in the neighbouring SRC surface, preview source and scope drawer. I want these locals to have descriptive names, with behaviour unchanged, so the frame-copy and setup paths can be read and reviewed without guessing.

In GpuOnizlemeHost's render loop, the sequence counter is read at offset 32 and the slot index at offset 24. Then the sequence is read again. The frame is copied only if the two sequence reads match, the sequence differs from `sayaci`, the index is between 0 and 2, and `dokular` holds a non-zero texture for that slot. After that, CopyResource at vtable slot 47 puts the chosen texture into the back buffer, followed by Flush and Present. The index is called `n`, which hides that it picks one of three ring textures. In the setup method, the DirectComposition IID is copied into a local `ic` only so its address can be passed to DCompositionCreateDevice. That name does not say it is an IID.

I am renaming `n` to `dokuSirasi` and `ic` to `dcompIid`. That matches the names I am giving the same locals in SrcYuzeyi, which has an almost identical loop and setup. That file's slot index is currently `ekosistem`, which is actively misleading. Using one vocabulary in both files makes the shared pattern easy to see. I am not pulling the loop into a shared helper. That would be a behavioural refactor, and this work is meant to be pure renaming. The same goes for OnizlemeKaynagi's buffer offset, size and number, KapsamCizici's parameters and return flag, and SrcYuzeyi's visual tuple fields.

Every use of each local has to change together: the bounds check, the `dokular` indexing in both the guard and the CopyResource call, and the `&dcompIid` argument. Otherwise the code won't compile, or it will index with a stale name. The conditions, offsets and vtable slots stay exactly as they are. No new test is needed. An existing preview test, if there is one, should still show torn-sequence and out-of-range slots being skipped and valid frames being presented.